The test for the shokenbun list covers only the DataTable that gets built. It never prints that table through RptTuutiShokenbunItiran the way the TuutiShokenbunItiran preview does, so a broken binding or layout would slip through. The test should also render the report and check that each pupil prints one detail row showing the right first-term remarks.

Right now the test builds `report` from the shokenbun data and checks its rows. It checks the term-2 text in P508_NAIYO_2, and it checks that P508_NAIYO_9 is missing when DispNenkan is off. That confirms the data shape, but nothing shows that the report class can bind the table. If MakeHeaderDetailObject builds text boxes whose DataField values don't match the column names, the preview would print blanks and the test would still pass.

I want the test to run the real report the way the preview does: pass the 508 items into ShokenbunItiranItemData, call MakeHeaderDetailObject with the same setting and cache, set DataSource to `report`, and run it. Hooking the Detail section's Format event lets me capture the text of the single TextBox bound to P508_NAIYO_1 once per row. The test should then confirm that at least one page renders and that exactly two rows come out, in pupil order, with the expected first-term remarks. Using Single() on the Detail section and on that TextBox also fails the test if the layout ever duplicates that section or that control.